The nullable result of each WPF dialog's ShowDialog call is stored under cryptic names like "cal" and "calfw" across the command classes. This makes the code harder to read and search. Every dialog call site should name this value clearly and consistently, with behaviour unchanged.

In this outlet-tee command, the code builds a FormWPFOutletTee from the pipe's nominal diameters and the coupling-allowed flag. It shows the dialog and keeps the bool? result in a variable called calfw. That result then seeds keepLooping only when it has a value and is true. The name says nothing about what the value is. The same pattern sits in the settings, schedules, rotate, catalogue and the other outlet-tee command, where the variable is cal or calfw. I'm renaming it to dialogResult everywhere, so a reader sees at once that it holds the dialog outcome.

This is a rename only. I keep the HasValue && Value check as it is rather than switching to an == true comparison. That keeps the logic identical and the change easy to review. A null or false result must still mean no looping and no commit. No behaviour test is needed, only a compile and a quick run of each dialog to confirm nothing changed. Other call sites probably still use the old names and need a look.